The data access methods for subject run records (loading the list, loading a single record, Add, Update and Delete) each open a fresh database connection and never release it. Under steady use the connections stay held until garbage collection gets to them, so the pool can run out and later calls stall or fail. This is worse when a stored procedure throws, because nothing cleans up on that path. Every one of these methods should give its connection back as soon as the call finishes, whether it succeeds or throws. What each method returns, and the exceptions it raises, should stay the same.

Each method in this class gets its connection from `Connections.GetNewConnectionDATA()` and keeps it in a local variable. It then builds a stored-procedure `SqlCommand` from it and runs the command with either a reader or `ExecuteNonQuery`. The two read methods call `reader.Close()`, but no method closes or disposes the connection itself. The name says a new connection is handed out on every call, and there is no `Open` call nearby, so the connection probably arrives already open. If so, every call leaves an open connection behind. If any command throws, even the reader stays open.

The fix I want is to wrap the connection in a `using` block in all five methods. One option is to add `conn.Close()` at the end of each method, but that is skipped whenever an exception is thrown, and those are exactly the calls most likely to leak. Another option is a hand-written try/finally, which does the same job with more noise. `using` disposes the connection on every exit path, and since `SqlConnection.Dispose` closes it, it goes back to the pool. To keep the change small and easy to review, I leave the method bodies at their current indentation inside the new braces. I also leave the command and reader without their own `using`. Closing the connection is the part that matters, and any reader still open is cut off with it.

A few exit paths need care. In `Add`, the result is built from the `@id_wait` output parameter and returned from inside the block. That is fine, because the output value is read while the connection is still alive and disposal runs after the return. In the two read methods, `reader.Close()` stays inside the block so it runs before the connection is disposed, and the list or item is returned after the block. `Delete` still returns true only once `ExecuteNonQuery` has come back. In `Update`, the assignments to `_id_subject`, `_date_wait` and the other fields stay after the block, so the object still changes only after the stored procedure succeeds.

Nothing outside this class should need to change, since the signatures and results stay the same. I should still check whether `Connections` caches or shares the connection it returns. If it does, disposing it here would break other callers. The name suggests it does not, but I want to confirm.

A test should call each method in a loop more times than the pool allows and check that no pool timeout occurs. It should also force a stored-procedure failure and then check that later calls still get connections, so the exception path is covered too.